The route editor control has grown into one large class in which routing-mode switching, overlay handling, travel-route colour reading, route-segment removal and conflict-area messaging are all tangled together. The same "run the network call, then report the message with a suffix" pattern is copied in several places, and the mode-switch code reaches straight into the scheduler and hit tester. I want these concerns pulled into smaller, focused pieces so each is easier to read, test and change. Nothing the user sees should change: the same messages, cursor, overlay and selection behaviour must remain.

Right now the control does everything inline. When routing editing starts, it stops the simulation, closes editors, calls `GetUiScheduler().CancelPending()`, releases drag capture, swaps `activeModeHandler` to `routingMode`, turns the hit tester overlay on with `hitTester.SetOverlayEnabled(true)` and sets a cross cursor. Leaving the mode turns the overlay off again. When a travel route is selected, its colour is read straight from `travelRoute.Color`. `RemoveRouteSegment` drops the last cached point, rebuilds the route through `UpdateRoute` if that point can be located, and always shortens the cache. `GetCurrentMode` maps `IsRoutingEditing()` to `AlignmentMode.Routings` or `AlignmentMode.Model`. In the conflict-area code the pattern "call `OnNetworkChanged` or `ifw`, then `RaiseMessage` with a looked-up suffix when valid" appears more than once.

The problem is not a bug but size and duplication. Every caller that toggles the overlay or cancels pending UI work has to know which low-level object to touch, and the suffix-building message logic is copied in three places around conflict areas. That makes it easy for one copy to drift from the other.

My plan is to move each concern behind a small named operation on the control. These are probably helpers in another partial part or extension methods, which is why they are called through `this.`. The operations cover the overlay on and off, cancelling pending work when routing starts, reading the travel route colour into the existing `color` variable, deleting and applying the selected conflict area, and similar. `RemoveRouteSegment`, `GetCurrentMode`, `UpdateInfoPanel`, `UpdateConflictSelection`, `SetItems` and `SubmitConflictLanes` leave this file and belong with their own concerns. I prefer this to a separate mode-manager object, because the state they touch (`activeModeHandler`, `routeCache`, `hitTester`) is private to the control and a partial split keeps access simple.

The risky part is keeping behaviour identical. The colour helper takes `color` by reference, so it must assign exactly what `travelRoute.Color` gave before. The cancel step replaces a direct `CancelPending()` call, so it needs a check that it still cancels the same pending work when routing starts. `RemoveRouteSegment` has a subtle rule that must survive the move: the cache becomes one shorter even when locating or updating fails, and a generic message is shown then. The conflict-area path calls `GetNetwork()` without a null check and still needs a loaded network. Any remaining callers of `GetCurrentMode` and the other moved members still need a look so they resolve to the new home.

Tests should pin down a few things. Entering routing editing should enable the overlay, set the cross cursor and raise `editingChanged`, and leaving it should disable the overlay and clear the cursor. A selected travel route should still give its colour. Removing a segment from a cache of three points should leave two, even when `UpdateRoute` fails. Conflict-area deletion and application should produce the same messages, with the suffix on valid results, as before.